Stored annotations are being sorted into the wrong kind. A selection with the same start and end comes back as an annotation, and any spanned selection comes back as a highlight. Point selections should be bookmarks and spans should be annotations, so each item appears and behaves under the right category when stored data is read back.

GetDataType builds a SelectionVO from the selection child of the target element and calls UpdateData. It then compares StartLocation with EndLocation. Today a point maps to BOOKMARK_TYPE.ANNOTATION and a span maps to HIGHLIGHT, which is one category off: points are bookmarks and spans are annotations. The shape of the check is right, so I only need to change the two results the ternary returns and update the doc comment to match. I am keeping the equality test on locations as it is.

HIGHLIGHT is probably still used elsewhere, so I'll search for the enum's consumers, such as list filters and icon choice, and for any code that creates items expecting the old mapping. Those places need a look before I assume the swap is harmless. A test should feed XML with equal start and end and assert BOOKMARK. It should also feed XML with a non-empty span and assert ANNOTATION.